When the recheck option is on, the downloader keeps rechecking a thread on a timer even after that thread has disappeared (the server answers 404). That wastes requests and never ends. A thread that is gone should stop being rechecked. Each recheck should also start from a clean state, and the timer should not fire again while a download is still running.

Today the completion path re-enables cmdGO, aborts threader, and then rearms tmChecker whenever CheckBox1 is checked. The interval comes from txtChecker converted to milliseconds. Nothing there looks at whether the page still exists, so a dead thread is polled forever. I'm gating the rearm on grab.has404 as well as the checkbox. That probably means grab has to set that flag when it gets a 404, and it needs checking in that class. The guard belongs at the rearm point and not inside the tick, because a timer that is never started can't fire.

I'm also pulling the start sequence into one launcher routine so the button and the tick can share it. It stops tmChecker first so a tick can't overlap a running grab. Then it copies txtStart and _gDIR into grab, resets min and done, zeroes prgStatus, disables cmdGO, starts a fresh thread on getPictures, and starts tmMagic. The tick handler and the GO button probably still need to call launcher, which is worth confirming. Has404 should probably be cleared on a manual start too, or a new URL could stay unrechecked. A test should check that a 404 leaves tmChecker stopped and a normal finish rearms it.